The access-control model classes pass bare integers to their change notifications and feature switches: event type 1 and feature IDs such as 0, 1, 2, 13 and 14. Readers have to work out from comments what each number means, and the comments already mix up the event type with the feature ID. If the package's feature numbering ever shifts, these hard-coded values would quietly drift out of step with it. The found-package name and type features, along with the related model classes, should name their event type and feature IDs symbolically, without changing any observable behaviour.

Right now the name and type setters in this class build their notification as ENotificationImpl(this, 1, 0, …) and ENotificationImpl(this, 1, 1, …). eGet, eSet, eUnset and eIsSet each switch on the literals 0 and 1 for name and type. The first 1 in each notification is the EMF SET event type, not a feature number. The comment above the name notification ("Feature ID 1 in the notification is the name feature") shows how easily the two get confused. The numbers are correct today only because they happen to line up with the package's feature numbering. Nothing ties them to it.

I will use org.eclipse.emf.common.notify.Notification.SET for the event type. For the feature IDs I will use the package constants AccesscontrolPackage.FOUND_PACKAGE__NAME and FOUND_PACKAGE__TYPE. If those constants are not already declared, they still need to be added with the values 0 and 1. This is the usual EMF convention, and the sibling classes are being converted the same way: STRUCTURED_PRIVILEGE__TYPE/RESTRICTIONS in place of 13/14, AUDIT_TARGET_OBJECT__NAME/SCHEMA/TYPE, and RESTRICTION__TYPE/OBJECT/VALUE_FILTERS. I could resolve IDs at runtime through the EClass's structural features, but that adds lookups to hot paths. It also changes nothing about how these overrides receive an int featureID, so compile-time constants are the better fit.

The constants have to keep exactly the current values, or the switches will send calls to the wrong feature or fall through to base. That matters most for StructuredPrivilege, where 13 and 14 include inherited feature offsets. The switch labels must also be true compile-time constants in C#, so the package members need to be const fields, which probably still needs a check. The behaviour in eIsSet stays as it is. Name counts as set whenever it is non-null, because NAME_EDEFAULT is null. Type is compared by reference against TYPE_EDEFAULT, so explicitly assigning the default reads as unset. Notifications still fire even when the old and new values are equal.

A test should set name and type on an instance with an adapter attached. It should assert that each notification's event type equals Notification.SET and that its feature ID matches the corresponding constant. It should also assert the old and new values, including that the type's reported new value is the stored value after its null mapping. The test should round-trip eSet/eGet through the constants, confirm that eUnset restores defaults, and confirm eIsSet's results before and after.